The Return-key handler for combo boxes in the helper code keeps the selected position in a local called `indexx`, which reads like a typo. A related lookup elsewhere uses `arry`. Both should get descriptive names so the handlers are easier to read and maintain. Behaviour must not change.

When Return is pressed in a ComboBox, the handler stores `cbx.SelectedIndex` in a local `indexx` before working out `displayText` from the `FMstColumnPropertiesData` tag. Then, if it finds an inner TextBox through `DataGridHelper.GetVisualChild<TextBox>`, it puts that index back and writes the trimmed text. The code works. The only problem is the name, which looks like a misspelling and hides that the value is the selection saved so it can be restored. I'm renaming it to `selectedIndex` at its declaration, assignment and restore. The `= 0` initializer stays as it is, so the rename is purely mechanical.

The header-matching code in the other helper has the same kind of problem: `arry` holds the header columns that match on both table and column name. It becomes `matchingCols` in the null/count check and in the two `[0]` accesses. No other references should need updating, but a rebuild will confirm it. A test only needs to confirm that pressing Return still restores the selection and sets the text.